SCPI command handlers strip the quotes from string parameters by blindly cutting off the first and last character. This breaks when a string argument is short, empty, or arrives without surrounding quotes: it can throw, or it can corrupt the value by eating real characters. String parameters such as HART DD parameter names and written values should be unquoted reliably and consistently.

In the HART DD handlers here, the parameter name for the read and write queries, and the string value for a write, are taken with Substring(1, Length - 2) on ParamInfo[...].Value. That assumes a leading and a trailing quote. For a one-character input it throws. For an unquoted token it silently drops the first and last characters. The same pattern appears throughout the other SCPI handler files: message box text, profile file names and values, and registry paths and keys. Some of those guard with Length > 2 and some do not. So I am replacing every occurrence with a single helper, TrimQuoteStr, instead of adding more ad hoc length checks at each call site.

The helper should remove quotes only when they are actually present and matched. Whether it should accept single quotes as well as double quotes, which SCPI allows, still needs a decision. It should pass other input through unchanged and never throw on short input. Tests should pin down four cases: a quoted name, an empty quoted string, an unquoted value, and a single character.